In the three business-rule classes for órgão, unidade orçamentária and programa, the public property and the stored-procedure parameter are both called DtAnoldo / @dt_anoldo, but the private field behind them is still named dtAnoppa. The mismatch makes it look as if these classes deal with a different year (the PPA year) than the one they actually handle. Anyone reading or extending the classes has to stop and check whether two different year values are involved. The backing field should read as the same "ano LDO" concept that the property and parameter use. Behaviour must stay exactly as it is.

Each of the three classes declares a private string dtAnoppa next to nuCnpj and its code/name pair. It is exposed through a [PrimaryKey] property named DtAnoldo. That property's setter trims the value, or stores null when the value is null or empty. The same field is passed into clsAcessoDados as "@dt_anoldo" with SqlDbType.VarChar. Everything outside the field declaration already speaks of "anoldo". Only the field name points to "ppa", a different planning instrument.

The problem is naming only, and there is no functional defect. Still, the classes look like they were probably produced from a template for PPA-based entities, and a reader could reasonably think a PPA year is being sent into an LDO parameter. I want the field to say what it holds.

I could rename the public property and the parameter to "anoppa" instead. That would be wrong. The property and the "@dt_anoldo" parameter name are what callers and the stored procedures rely on, so changing them would have effects outside these classes. Renaming the private field touches nothing outside each class. The field is private and every reference to it sits inside its own class: the declaration, the getter, the setter and the parameter-building method. So I rename dtAnoppa to dtAnoldo in all three classes. I leave the DtAnoldo property, its trimming logic and the parameter name untouched.

The edge cases are about making the rename complete and correct. I have to catch every use of the field in each class, including the getter, the setter and the call to _ixvivexAddParametro. Any use I miss would fail to compile, which at least makes the mistake visible. I also need to make sure no local variable or other member named dtAnoldo already exists in these classes, or the rename could shadow or collide with it. The property is DtAnoldo with a capital D, and C# names are case-sensitive, so the field and the property stay distinct. I should still check each class for any other reference to the old field name, such as a constructor or a load routine that fills the field from a data reader. Anything using reflection over private fields would also break, though that seems unlikely given how these classes are built.

Nothing else should need to change. The field is private, so no other file can refer to it directly. It is worth searching the rest of the project for "dtAnoppa" in case other classes have the same mismatch. Classes that really deal with a PPA year should keep that name.

A test should confirm that behaviour is unchanged. Setting DtAnoldo to " 2024 " should return "2024". Setting it to an empty string should return null. When parameters are built, "@dt_anoldo" should carry the same trimmed value, alongside "@nu_cnpj" and the code parameter. The name parameter should appear only when completo is true. Building the project is the main check that the rename is consistent.